The symbolic-math library no longer builds against the token and format types it actually ships with. Several checks refer to type names that are not the declared ones: the basic-set tokens for reals, integers, complexes and rationals, the MuPad and XML output formats, and others. Because of this, the library cannot be compiled on its own, run from a small command-line host or covered by unit tests. I want it to build and behave as intended, so that basic sets are recognised and format-specific output works.

Right now several helpers decide what to do by testing a value's runtime type. isBasicSet returns Mpl.True.singleton when a Literal wraps one of T_REALS, T_INTEGERS, T_COMPLEXES or T_RATIONALS, and null otherwise. eEndProc emits "end_proc" only for Fmt_MuPAD and throws "pattern match exception" for anything else. to_format calls to_mupad only for Fmt_MuPAD. is_log_op and emitAsId special-case Fmt_MathML, and emitAsId wraps the name in an "ml:id" tag for that format. The declared types are named differently: T_THE_REALS and its siblings, MuPad and XML. As a result these type tests do not compile, and nothing else in the file can build either.

I could add shim types under the old names. But a type test against a shim only matches if the real instances derive from it, which leaves a second name for the same concept. It is simpler to point each check at the real type. The logic stays exactly the same: the same four sets, the same error message, the same tag. Other files need similar fixes, including the list cell type whose name is unclear, the imaginary-unit token and the stale using directives. I also still need to check that findFormat hands back instances of MuPad and XML.

Tests should pin several things. isBasicSet must return True for each of the four set literals and null for a non-set literal or a non-literal. eEndProc must produce "end_proc" for MuPad and throw for XML. to_format must leave the expression untouched for non-MuPad formats. emitAsId must tag only under XML.